When an update fails and rolls back, or when it finishes, its work folder under the store's Updates directory stays on disk. Over time these leftover folders pile up and waste space. Both rollback and a successful update should leave no work folder behind.

Today Recover restores the files listed in the transaction's Existing set from the "old" copies in the work folder. It deletes any file that was newly created, then deletes the journal and logs that it rolled back. The success path in Run also deletes the journal, but nothing removes the work folder in either case, so every attempt leaves a directory under Updates. I'll remove the work folder right after the journal in Recover. There I guard with Directory.Exists, because recovery can run after an interruption that happened before the folder existed, or after it was already cleaned up. On success I delete it recursively after the try/catch. The delete sits outside the try on purpose, so a failure while cleaning up can't trigger Recover after the journal is already gone.

The existing failure test already checks that the old client is kept and the journal is gone. I'll extend it to also assert that Updates has no subdirectories after the failed run. Then I'll clear the blocker, which is the ART.MUL directory sitting in the client folder, run the update again, and check that CLIENT.EXE now holds the new content and that Updates is empty again.